The member search screen breaks whenever it builds its listing query: the database rejects the SQL because it calls a substring function the server does not recognise, so looking up members by phone or card ID shows an error instead of results. The search should run again and show each member's join date (InDate) trimmed to its first ten characters, as intended.

The member query is assembled as a string in strCom. It selects the member's sex, discount and point labels, IsUse, EndDate with a '未设期限' fallback, and the creator's name, then filters on phone or CardID LIKE the text in txtID. The rest of the statement is plainly SQL Server dialect. It uses convert(varchar, ...), CASE ... WHEN, and apostrophes doubled in the filter. The InDate column, though, is wrapped in SUBSTR(InDate,1,10). That is Oracle/SQLite spelling, and SQL Server has no such built-in. So the whole statement fails at execution and no members load, whatever is typed.

The fix is to call SUBSTRING(InDate,1,10), which takes the same start-at-1, length-10 arguments. The output and the InDate alias stay the same. I could use LEFT(InDate,10), but SUBSTRING is the smallest change and keeps the original intent readable. Changing the stored date format would be far broader than needed. If InDate is not a character type, SQL Server may reject SUBSTRING too. The ten-character cut suggests it probably holds a text timestamp, but I should check the column type. Other queries in the project may make the same SUBSTR mistake and are worth a search. A test should run the search with an empty filter and with a phone fragment, and confirm that rows come back with InDate as a ten-character date prefix.